Saving a form to another folder builds the reference writer and the processor from the new, not-yet-written destination path instead of the file being edited, so the copy can come out wrong. Separately, automatic Id assignment can hand out an Id that another element on the form already uses. Both should behave correctly.

In the save-to-another-directory branch, `path` is the combination of `dir1` and the current file name. That is only the target. Yet `getRefWriter(path)` and, when `fii1.ProcInfo` is null, `getProc1(path)` are both built from it. They probably need to read the existing source, so the destination is the wrong input. They should take `currFilename`, and `savePure` should still write to `path`. A test should save a loaded form into a different directory and check that the output matches a normal save.

In the Id-assignment routine, `listIdent` starts empty, so Ids already on elements are never known. Also, after a new Id `ss` is assigned, the code records `ui.GetType().Name` instead of `ss`. Whatever uniqueness check uses `listIdent` therefore probably sees the wrong values. I'll run an extra pass with `processElements` first to collect every non-blank `IElement.Id`, and record `ss` itself once it is assigned. I'm leaving the counter behaviour alone. A test should start with a form where one element already has an Id matching a generated name, and check that no duplicate Id results.